Three variable names in the server config manager say something other than what they hold, which makes the code hard to follow. `urlLocal` holds the text of the bundled config asset, not a URL. `versionNumber`, in the car-price pass, has nothing to do with versions and sits next to the real `versionLocal`. `arrayNumber` is really the number of cars in the config. I want names that say what each value is, so the merge and pricing logic reads correctly. Behaviour must not change in any way.

Right now the class keeps a private field `urlLocal`. The start-up path fills it with `textAsset.text` from the resource loaded at "TestFile/DriveDieRepeat", then parses it twice: once to read `versionLocal` and once to build `jsonTextLocal`. No URL is involved. The value is the raw JSON text of the bundled copy. Because the field sits right beside `urlSave`, the name suggests the two are the same kind of thing, and that is misleading. I'm renaming it `localText`, which says exactly what it holds. I'm leaving `urlSave` alone because this task doesn't need it.

In the car-price pass, after `carPrices` is replaced with `tempArray`, a local called `versionNumber` records one past the highest index whose price is zero. Every entry below that index is then forced to zero. The comment's example, [0,500,0,900], gives 3 and becomes [0,0,0,900]. The value is a count of leading cars that end up free. Calling it a version number is actively confusing in a class that also compares `versionLocal` against a saved version. I'm naming it `freeCarCount` and updating the comment's example to use the new name so the two stay consistent.

In the config-to-properties method, `arrayNumber` is `config["cars"].Count`. It sizes `carPrices` and the first dimension of the engine, transmission, wheel, zombie-kit, weapon and fuel price tables, and it bounds the loop over cars. `carCount` states that directly. The fixed width of 10 for the upgrade tables and the fuel width taken from "car1" stay exactly as they are. This is a rename, not a change to how the tables are sized.

I'm renaming rather than restructuring. For example, I could drop the field and keep the asset text in a local, but that would change the class's state layout, and any other method that still reads the field would break. I need to search the whole class for other reads or writes of `urlLocal`. Because it's private, any uses should be inside this class. I also need to confirm that `localText`, `freeCarCount` and `carCount` don't already exist in any scope where they would shadow or collide with something.

Since the rename is meant to keep behaviour identical, a test should pin down the current results. The bundled asset's version parses to the same `versionLocal`. A price array like [0,500,0,900] still comes out as [0,0,0,900]. The price tables are still sized by the number of cars, with 10 upgrade columns and a fuel width taken from "car1".